Reading a property whose stored value is text that cannot be parsed as the requested type, such as "three" asked for as an int, throws a FormatException. A Try-style lookup should report false for unparsable values so callers can fall back without catching exceptions.

In TryConvertNonNull<T>, when the value is IConvertible and T also implements IConvertible, I call convertible.ToType with the invariant culture and return true. The comment there already admits that ToType throws on bad input instead of returning false. So TryGetProperty on a "Rings" value of "three" read as int throws rather than failing quietly, which breaks the Try contract.

I wrap the ToType call and catch FormatException only, returning default(T) and false. I keep the other exceptions, such as OverflowException or InvalidCastException, out of the catch, because this task is about unparsable text. Checking the text up front would mean a parser for each type, and catching is simpler. I update the comment to match. The property-set test should add a "Rings" entry of "three" and assert that TryGetProperty into an int returns false. It also needs to expect the extra key from ToDictionary.